In ArenakingRevengeList, the award-handling code builds each bonus string for the award cards and the award chips in a local called `text`. That name says nothing about what the value is. Rename these locals so the reward-parsing code reads clearly and is easier to maintain, without changing any behaviour.

For each entry in result["AwardCards"], the reward loop builds a string "Card_" plus the card id. For each chip in result["AwardChips"] whose CardData lookup succeeds, it builds "CardChip_" plus ChipId plus "_" plus Num. Both strings are held in a local named `text` and passed straight to BonusShow.AddBonus, and both branches set hasAward. The name `text` reads as if it were label text, yet the value is a bonus key that BonusShow parses. I'm renaming both locals to `bonus` so the name states what the value is, in line with the similar clean-up of vague names like `num`, `flag` and `wWWForm` in neighbouring classes.

This is purely a rename. The two declarations sit in separate loop scopes, so reusing one name in both is fine. Nothing else in the method should refer to these locals, though I'll confirm that when I compile. Behaviour does not change. A test should check that the strings passed to AddBonus keep exactly their current format, that chips whose card data is missing are still skipped, and that hasAward is still set.